When a numerical display part is serialized, the height and width magnification bytes are filled wrongly for some fonts. Standard-font displays (font index 0) should carry their height and width magnification. Every other non-outline font should carry the font width, with height 0. Today the magnification path is chosen incorrectly, so the stored bytes can be wrong.

Right now the branch after the outline-font case asks whether this.actionDataRange1Struct.fontType equals 1. If it does, heightMagnify and widthMagnify come from GetMagnification on the CDC's HeightMagnification and WidthMagnification. Otherwise heightMagnify is set to 0 and widthMagnify to FontWidth. I probably ought to check where fontType is assigned relative to this point, since it may be stale or set from something else. Either way, the real distinction the serialized format needs is whether the display uses the standard font, and that is objNumericalDisplayCDC.FontIndex == 0. So I key the decision off the source object directly and not off the struct field.

The outline branch before it is untouched and still writes m_byOTFontSize. The comment on the else branch needs rewording so it says "standard (index 0)" and not "type 1". A test should serialize displays with FontIndex 0 and confirm the magnification bytes come from GetMagnification. It should also serialize a non-zero, non-outline index and confirm height 0 and width equal to FontWidth.